Save files are loaded by handing the file straight to the binary formatter, which builds whatever types the file names. Players sometimes share save files or download them from elsewhere, so loading one should never lead the game to build types that have nothing to do with saves. Loading should accept only the game's own save types and the ordinary lists and dictionaries of them that saves contain. Anything else should be refused the same way an unreadable save is. Every existing save written by the game must still load exactly as it does today.

GameSaver has three load paths: two that read a SaveSlotData for a given type and slot, and one that switches on loadType. Each creates a plain BinaryFormatter and deserializes from File.Open(GetPath(...)) with no binder set. The formatter therefore resolves every assembly and type name written in the stream and builds it, whatever it is. That is the root cause: nothing limits which types a save file may name.

I'll give each of the three formatters a private SerializationBinder nested in GameSaver. Its BindToType resolves the name with Type.GetType and then checks the result against an allow-list, throwing SerializationException when the type is missing or not allowed. A non-generic type is allowed if it lives in GameSaver's own assembly, is primitive, or is string. A generic type is allowed only if it is List<>, Dictionary<,>, KeyValuePair<,>, or a type whose base is EqualityComparer<>, and only if all of its type arguments pass the same check recursively. The comparer case matters because a serialized Dictionary also writes out its comparer, which is a generic type deriving from EqualityComparer<T>. Without it, every save holding a dictionary would fail. I prefer an allow-list to a block-list because the set of types the saves use is small and known, while the set of types to exclude is open-ended.

There are edge cases I still need to check against the real save classes. Arrays of primitives, and types from other assemblies such as UnityEngine structs or Rewired's controller data, are neither generic nor from the game's assembly, so they would be rejected. If any save, especially the controls save, holds them, they have to be added to the list. I also need to look at how the try blocks around each Deserialize call deal with the new SerializationException, and whether the file stream is still closed. A refused file should be treated like a corrupt one, not crash the load.

Tests should load real saves of every type through all three paths and get the same data back, including a dictionary with its default comparer. They should also hand the loader a crafted file that names a type from outside the allowed set and confirm that a SerializationException is raised and that type is never built.